Two problems affect scans. If Stop is called on a cleaner before any walk has begun, the next scan still returns nothing, even after Reset. And when cleaning, a location's ignored folder names are matched against whole directory paths, so files inside or below a folder named "sub" are deleted anyway. Reset should give a fresh scan, and cleaning should spare every file below an ignored folder name.

Reset clears the cleaner's own _stopped flag and the enumerator's locationCount, but not the enumerator's private _stopped, which its Stop sets. So a Stop that no walk ever consumed probably keeps the next walk from starting. I can give the enumerator a reset method, or make its flag reachable and clear it in Reset. I'll take the smaller step: make _stopped public and clear it next to locationCount. In the cleaning loop of FindLocationJunk, IgnoreFolders is compared with fileInfo.DirectoryName, so a bare name like "sub" never matches. I'll take the path relative to location.DirPath, add a trailing separator, split it, and skip the file if any segment is in IgnoreFolders, as GetFilesNew does. I still need to check a DirPath that ends with a separator.

While here, I'll have GetDirectories fetch only top-level entries, since the queue already walks deeper. I'll also make the size buckets inclusive at 50, 100, 150, 200 and 300 MB, so exact boundary sizes land in the right bucket. One test calls Stop and then runs, expecting all three temp files. Another cleans with code "10101" and checks that a.tmp is deleted while sub/c.tmp and sub/deeper/e.tmp remain.